This file still reaches the global event manager through the fully qualified name BRASATEC.Globals.CGlobalVariables. It does so in three places: the loop-suffix check that reads the rating scale bounds, the print path that builds the CC template key, and GetExportSymbol. The project is consolidating so that the globals class is referred to by its short name from the BRASATEC.ZaldeVia namespace. These long paths need to go, so the file builds against that layout and matches the other question classes being tidied the same way. Behaviour must stay exactly the same.

Right now each of the three methods casts the result of BRASATEC.Globals.CGlobalVariables.Singleton.EventManager.GetListener("CCVAManager") to CCVAManager and then calls ExerciseByQName with the question's Name. The first one pulls the scale minimum and maximum into i and j. The print method builds the key "21_" plus ExerciseId. GetExportSymbol builds a numeric export symbol. None of that logic needs to change. The only problem is the hard-coded namespace path, which probably no longer resolves, or at least no longer matches how the sibling files refer to the globals. Those siblings are moving from GlobalVariables.CGlobalVariables and similar long prefixes to plain CGlobalVariables, along with CPrintSettings, PrintStudyNames and ScriptMethods.

The least invasive fix is to drop the qualifier and write CGlobalVariables.Singleton. Inside namespace BRASATEC.ZaldeVia the short name should then resolve, though I still need to check that exactly one CGlobalVariables is visible from here. I could add a using directive or an alias, but the other files are removing such usings rather than adding them. The short-name form keeps things consistent. I'm leaving the listener key string "CCVAManager" and the casts exactly as they are, because the lookup is by string and a typo there would only fail at runtime.

Beyond this file, any remaining BRASATEC.Globals references elsewhere in the project would need the same treatment. Testing is mostly a clean compile. A behavioural check would confirm that the loop-suffix path still reads the same bounds and still throws for a non-empty suffix, that the printed template key is still "21_" plus the exercise id, and that GetExportSymbol still yields a NUMERIC symbol with the given name.